In the church form, a church can be added without a name, because the name never counts toward validation. The Edit Church page also opens with the name field empty instead of showing the existing name. The form should refuse to advance without a church name and should prefill the current name when editing.

Today the Church setter copies the church's Email, address lines and the other fields into their validatable wrappers and raises notifications. It never sets ChurchName.Value, so the edit page probably shows a blank name entry. ValidateChurchForm fills ChurchName and raises its notification, but the final check only ANDs Email, Address1, City, State, PostalCode and Phone. Its doc comment even states that ChurchName plays no part in the result. So a blank name passes, and the user moves on to the pastor step. The fix is small. I'll set ChurchName.Value from Church?.ChurchName and raise its change next to Email, then add ChurchName.IsValid to the condition and drop the stale remark from the comment. This assumes ChurchName already has a required rule, like the other fields, and I still need to confirm that.

Tests should pin down both behaviours. In the add flow, tapping Next with every field but the name filled should bring up the "Please fill in required fields." alert, and Next should only reach AddPastorPage after the name is typed. On edit, ChurchNameEntry should show the existing name, for example "Grace Community Church".